The desktop common controls pull their shared button and message-box caption text through several overlapping text keys. These are TextType.OK versus Ok, and PromptMessage, Prompt and form_tip_caption all used for one informational caption. Dialogs should use one consistent set of common text keys. Then OK/Cancel buttons and information captions read the same everywhere and are maintained in one place.

In this control, SetLanguage labels btnOK with CommonText.GetCommonText(TextType.OK). When saving the scale key configuration fails, the error box's caption comes from TextType.PromptMessage. The sibling controls do the same job with different keys: TextType.Prompt, form_tip_caption and form_btn_confirm/form_btn_cancel. So the same caption can drift between screens. I'm settling on TextType.Ok for the confirm button and TextType.Note for information captions. I'm keeping Cancel, which is already shared. The newer script-save control already uses Ok, Cancel, Note and Question, so this matches it. I'd rather not add yet another alias.

Here the change is limited to those two key lookups. The validation, the early return false on error and the MessageBoxButtons/Icon arguments stay as they are. The TextType enum and its text lookup probably need checking so that Ok and Note resolve in every language. Any remaining uses of the old keys should still be searched for before they are dropped. A test should check that the button text and the error caption resolve to the expected Ok and Note strings.